The spray-pattern point generation keeps two extra copies of the ring count, one an int and one a double, that add nothing. This is one spot in a wider tidy-up of redundant casts and unused locals across the VRI code. I want these copies gone so the routine is easier to read and review. The generated points must stay exactly the same, including when there are zero rings.

The method computes `rings` from `sprayRadius / 1.5`, then copies it into `rings2` (int) and `rings3` (double). `rings2` bounds the loop over `t`. `rings3` is the divisor in the per-ring point count and in the easting/northing offsets. Neither copy is changed after it is set, so both are just aliases of `rings`. The double copy was probably there to force floating-point division. That is not needed, because the divisions already run in double. In `arcPointsPerRing`, `t` is cast to double before dividing by `rings`. In the coordinate terms, `Math.Cos(angle) * SprayRadius * t` is already a double when it is divided by `rings`, since the operators evaluate left to right.

So I'll use `rings` directly everywhere and delete both copies. I must keep the `(double)t` cast, because dropping it would turn the ratio into integer division and change the point counts. The zero-ring case still holds: when `rings` is 0 the loop never runs, so no division by zero happens and only the centre point is returned. A test should pin this down. For radii below 1.5 it should return only the centre point, and for a few larger radii the count and positions of points should match the current output exactly.